The form hosting the RSS panels no longer fits the workspace-based docking. The workspace has to place panels on the form's dock panel, save and restore its layout, show floating windows over it, and tell the form when a restore is running, but the form exposes none of this. Activating the form still uses the old dock-manager activation. F1 help checks an online help directory setting instead of the product's help URL. Switching the active panel still assumes each panel has a quote view with an order pad. The form should build and behave correctly against the workspace model.

Right now the form's `dockPanel` field is the old docking type. When the form activates it calls `Application2.DockManager.Activate(dockPanel)`. `OnHelpRequested` falls back to the base handler when `Utils.OnlineHelpDirectory` is empty. `OnActiveContentChanged` refreshes the outgoing panel's `QuoteView.OrderPad` and the panel itself, then does the same for the incoming one, but only when the panel has a `QuoteView`. With the move to `TalnoNor.Workspaces.Workspace`, none of this lines up. The workspace needs a handle on the form's `dockManager`, both as a `DockPanelHost` for layout save and restore and as a plain `Control` to parent floating windows. It also needs somewhere to record that it is restoring.

The least invasive route is an alias that points the `DockPanel` name at `TalnoNor.Workspaces.Workspace`, so the existing field and references keep compiling. On top of that I add three members. One returns `dockManager` as the host, one returns `dockManager` as a `Control`, and one is a settable boolean for the restore state. Two of these carry short, opaque names, `lmz` and `aram`. Their meaning is unclear from the names, but the workspace probably looks them up by exactly those names, so I keep them and document what each one does. Activation becomes `SelectWorkspace(dockPanel, true)`. I could wrap the old `Activate` call instead, but that would hide the new model. The help check moves to `Charting.ActiveTradeManager.GetNetHelpUrl()`, because the help address now comes from the trade manager.

For the active-content switch, I drop the order-pad refresh and refresh the panel whenever `ActivePanel` is non-null. A `Control.Refresh` also repaints child controls, so any order pad inside the panel still repaints. The null guards stay on both sides of the assignment, so switching to or from content that is not an `ApplicationPanelBase` remains harmless. The early return at the top of the handler is untouched.

Tests should check three things. Switching panels refreshes both the old and new panel without touching `QuoteView`. Activating the form selects its workspace. F1 with an empty help URL falls through to the base handler. Callers of `Utils.OnlineHelpDirectory` elsewhere still need a look.